The API services deserialize the envelope untyped and then turn it into a typed response. Right now that conversion is awkward to call. The failure status names used across the code also no longer line up with the ResponseStatus members. Converting a response should read naturally at the call site, and every failure path, including a missing response, should report the same Failed status.

The converter takes a CommonResponse<object> and gives back a CommonResponse<T>. When the input is null it returns a default failure from GetDefaultFailureCommonResponse. That default carries one message, "Unexpected response from server", a default(T) payload and ResponseStatus.Failure. Elsewhere an exception path builds the same message with ResponseStatus.Error. The status set is being settled on Failed, so both the fallback and the summary comment have to say Failed. Otherwise the code will not compile against the enum, and callers checking Status would see different values for what is the same failure.

I'll make ConvertFromObject an extension method by adding `this` to its parameter. That way `Deserialize(json).ConvertFromObject<T>()` chains directly. The static call form still works, so existing call sites keep compiling. Calling the extension on a null receiver must still produce the default failure rather than throw. Tests should cover that case, a Failed envelope keeping its status and messages, and an integer payload becoming an enum member.